InGameResultUIControl, which drives the stage, dungeon and arena result screens, keeps much of its state in fields with opaque hex-like names such as c8863188482cb6d26100af413821d94b3, c0b0a0e2cc17b9e97ca894c68c638848f and c6b5261385873772273633751bb94a983. This makes the chain of partner, skill, reward and achievement popups hard to follow and risky to change. Every partial file of the class should use descriptive names that say what each field holds. Behaviour must stay exactly the same, and the project must still build.

Right now the result-screen methods in this part of the class only make sense once you already know what each hex-named field holds. SetDungeonUnlimitedResultData and SetArenaBattleResultData store their command results in cba41… and c65b7…. The arena path copies the PvP target into c4795…. CreateLabel picks its font from a dictionary called c7c5d…. The popup chain depends on several more: a UIState in c8863…, a partner index in c0b0a…, a queue of achievement rewards in c0ac9…, a flag in c2b8e… that stops a second reward popup from starting, and a pending message string in c6b52…. The comments explain the flow, but they have to work against the names rather than with them.

The fix is to rename each field for the role its uses show. The UIState becomes popupState. The partner counter becomes gainPartnerIndex. The reward list becomes pendingAchievementRewards. The guard flag becomes isRewardStepStarted. The message becomes pendingPopupMessage. The command results become dungeonUnlimitedFinishResult and arenaFinishResult, the PvP target becomes pvpTargetPlayer, and the fonts become fontsByName. I considered leaving the fields alone and adding more comments, or wrapping them in named properties. Both would keep two names alive for one piece of state. The comments are already doing that job, and they are still hard to read.

The fields are declared in another partial file and used in several others. So the declarations and every use in TouchHome, SetNextMapData, ShowNextStageButton, ShowStageListButton, EnableButtons, StartPingPongExpBouns and the partner EXP code have to be renamed together, along with whatever else touches them. The compiler will flag any reference I miss. The string callbacks passed to CallbackHandler and ShowMessagePopupForJustText, such as "ShowGainPartnerPopupCallback" and "ShowRewardPopup", name methods, not fields, so they stay as they are.

One point needs care. The fields touched in this file are all non-serialized, so renaming them only affects C#. Some fields in the declaration file carry [SerializeField], though: the Transforms that become resultPanel, replayButton, homeButton, rateRoot and nextStageButton. Unity probably matches those to prefab or scene data by field name. The references wired in the editor still need a look after the rename, and they may need re-linking or a FormerlySerializedAs attribute so they do not silently come back null.

Behaviour has to be preserved exactly, so I am keeping every condition as it is. ShowGainPartnerPopup still increments the index before reading it, and it still hands over to ShowRewardPopup when the list is null or the index is at or past Count. AddAchievementReward still queues the reward every time, but only opens the popup when the state is P_NONE and the reward step has not started. ShowRewardPopup still sets its flag first, calls SetNextMapData only when no popup is displayed, and on the message branch clears the flag, shows the message and then nulls it. The redundant inner check on P_ONEPOPUPDISPLAY and the redundant null test in the partner condition stay too, so the logic is untouched.

A test should check that the flow is unchanged after the rename. Arena data should put exactly one item in slot 1, and the item list should be created if it was null. Partners should be shown in list order, followed by the reward popup. An achievement reward that arrives while a popup is open, or after the reward step has started, should be queued without opening a second popup. A pending message should be shown once and then cleared. Beyond that, a scene load that checks the next-stage, replay and home buttons still find their Transforms would catch any serialization breakage.